On the Notifications and Alerts settings screen, the title probably does not come out right, and turning on a text alert wipes every subscription, email ones included, when the other-phone prompt fails. The wipe should happen only once the prompt has actually taken the phone.

The title property, TitleLocalizationResource, returns LocalizedStrings.SettingsItemNotificationsAndAlerts. That is probably the already-localized text, while the base class seems to expect the resource name to look up. I will return the key with nameof, so the lookup gets a name it can resolve. I still need to check how the base class uses this value.

In the subscription flow, the view model opens the other-phone modal. It then copies result.OtherPhone into PhoneNumber and into contactSubscriptionParameter. Next, it clears every child of Subscriptions locally before sending the single category. The guard is result.Success == false, so the clearing runs exactly when the user did not get a phone in. That is backwards. I will test result.Success directly and update the comment to match, leaving the clearing loop itself unchanged.

A test should pin down both outcomes. When the modal succeeds, every subscription is cleared before the category is sent. When it fails, the existing subscriptions remain untouched. I also need to check separately what the code after that block does on failure.